The CentreOfMass script and its neighbouring scripts are hard to read. Every Unity type is spelled out with its full UnityEngine prefix even though the namespace is already imported. Each class also carries an empty public Main method that does nothing. I want these scripts cleaned up to read like ordinary Unity C#, with no change in behaviour.

Right now CentreOfMass derives from UnityEngine.MonoBehaviour and declares COM_V3, rb and COM with fully qualified types. In Start it fetches the Rigidbody with the full UnityEngine prefix too. The file already has using UnityEngine, so the prefix adds only noise. I'll drop it and leave the logic alone: a COM transform still takes precedence over COM_V3 when it is set, and centerOfMass is still assigned in the body's local space. The empty virtual Main method is never invoked by Unity, so I'm deleting it. Subclasses or other code that call or override Main probably don't exist, but I still need to search the project to confirm.

ShowFps and JSUseExample get the same cleanup. One thing to check is whether a short name is ambiguous under using System. Debug is probably fine, since there is no System.Debug type. The test is simple: the project compiles, and a body's centre of mass is unchanged with and without a COM transform assigned.